When an application marks its assembly with a FreeThread thread-model attribute, calling Uninitialize puts the object back to single-threaded, although calling Reset directly keeps the setting. Uninitialize should keep the application's declared thread model, as construction and Reset do, in every class that follows this pattern.

Reset clears the settings and then reads the ThreadModelAttribute from Assembly.GetCallingAssembly() to set m_threadModel and the FreeThread bit again. When the application calls Reset, the calling assembly is the application's. Uninitialize, though, ends by calling Reset itself, so GetCallingAssembly inside Reset returns this library's assembly. That assembly probably has no such attribute, so the application's FreeThread choice is lost.

I'll split Reset. The public Reset captures its caller's assembly and hands it to a private Reset(Assembly) that holds the existing body. Uninitialize calls the private overload with its own GetCallingAssembly(), which is the application's. I keep the overload private so the public API does not change. The other classes with the same Reset and Uninitialize pairing need the same fix. One thing still needs a look: whether inlining of the thin public wrapper could affect GetCallingAssembly. A theory test should cover both Reset and Uninitialize, called from an assembly marked FreeThread, and assert that ThreadModel is still FreeThread afterwards.